When "always ask before automatic upload after change" is switched off, editing a file opened from the server does nothing. The change is noticed and the path is queued for deletion, but the new version is never uploaded, so the edits are silently lost. With asking off, changed files should be uploaded automatically, keeping the configured number of old versions, just as when the user confirms in the dialog.

There are two places where a change to a watched file gets handled. In the first, the code checks Plugin.PluginClass.AlwaysAskBeforeAutomaticUploadAfterChange. If it is true, it shows SaveNewVersion and starts an UploadThread with -99 or 0 depending on KeepOnlyNewestVersionCheckBox. There is no else branch, so with asking off it falls straight to DeleteFileList.Add. The comment even admits that only the queueing happens. The second place has the same gap. Its branch for the asking case re-arms fileObject.FileTimer with DoThread, but nothing happens otherwise. That means no upload and no new timer.

My plan is to add an else branch in both places. Each one starts an UploadThread with Plugin.PluginClass.numberOfKeepedOldVersions, so the user's configured retention applies instead of the dialog's choice. I also need to update the comment. In the second place, the else branch must also refresh fileObject.LastWriteTime from File.GetLastWriteTime and re-create the timer with the same 1000/4000 timing. Without the refresh, the next tick would probably see the same change again and re-upload in a loop. Without the timer, later edits would go unwatched. Reusing UploadThread seems better than writing a separate silent-save path, because it already handles the keep-versions argument. A test should show that with asking off, exactly one upload runs per real change, that it passes the configured keep count, and that the file is still watched afterwards. With asking on, the behaviour should stay as it is now.